The generated controller sources carry long lists of using directives for namespaces they never reference. The signature-detail controller in Fenlalio.CommonLibrary.MvcBase.Signaturedetail.Controllers.Generated imports localization, modal-window, routing, script, view-element configuration and several service-contract DTO and addressing namespaces. The documents and translator controllers show the same pattern. The unused imports clutter the files, produce IDE and analyzer warnings, and create coupling that isn't real. The goal is for each of these files to import only what it uses, with no change in behaviour and a clean build.

Right now the signature-detail controller file opens with a block of usings. Many of them name namespaces whose types the class probably never touches: Fenlalio.CommonLibrary.Localization, MvcBase.LocalizationHelper, MvcLib.Localization, the MvcLib.ModalWindow namespaces (including the generated XadesUnableToValidateCertificate model namespaces), MvcLib.Routing, MvcLib.Script, ViewElements.Configuration, and the Services.Contracts sub-namespaces for Addressing, Entities, the DTO variants and Gate, plus Services.MVC.Addressing. These were most likely pulled in wholesale by a template and never trimmed. Other controllers have the same bloat, so the cleanup covers them too: the documents controller, the translator core controllers and an MvcBase file.

I want to remove the unused directives and keep the ones the body actually resolves against. For this file that means Common, Entities.Configuration, Extensions, Helpers, MvcBase.Controllers, Signaturedetail.Models, MvcLib.Controllers, Expressions, TreeModel, ViewElements with Elements and Triggers, Services and Services.Contracts. I'm not adding global usings or moving imports into a shared file. Removing them where they sit keeps each file self-describing and is the smallest edit.

The main risk is an import that looks unused but isn't. Extension methods are the obvious case: removing a namespace silently drops an extension, and overload resolution can then pick a different method or the call fails to compile. The same goes for attributes and for names that become ambiguous, or stop being ambiguous, once a namespace goes away. So each file still needs a full build, and I need to check whether generated partial halves rely on these imports. Since generator templates produced these usings, the templates probably need the same trim, or the next regeneration will bring the imports back; that still needs a look. There is nothing behavioural to unit test. The check is that the solution compiles without new warnings and that the existing controller tests still pass unchanged.